The document-saving code in this page has leftover clutter. A reused `str` temporary holds the date text before each split, and an identity `Select` sits over `_db.Monedas` in a variable misleadingly named `budgets`. I want it simplified so it reads clearly, with no change in behaviour.

Right now, when the document is built, `ContabilizacionFecha.Text` goes into a local `str` that is then split on '/'. The same variable is then overwritten with `EntregaFecha.Text` and split again. The intermediate adds nothing and invites confusion about which date it holds. I'll split each control's `Text` directly into `fechaContabilizacion` and `fechaEntrega`. The existing `Length == 3` checks and the try/catch parsing stay exactly as they are, so malformed input is still handled the same way.

In the currency loader, `_db.Monedas.Select(moneda => moneda)` is a no-op projection, and naming it `budgets` is misleading. Calling `ToList()` on `_db.Monedas` directly yields the same list, and the surrounding try/catch still guards the query. This matches the naming cleanups going on in sibling pages. A quick check that the currency dropdown still fills and that both dates still save is enough.